The cmdlet that deletes a policy DNS forwarder zone never asks for confirmation and ignores -WhatIf, because its flag for skipping the confirmation check is always true. Deleting a zone should honour -WhatIf and -Confirm, as a destructive call should.

Today SuppressShouldProcess returns "get".Equals("DELETE", StringComparison.OrdinalIgnoreCase) || true. The "|| true" makes the result always true, and the doc comment above it says so. The base class probably reads this flag to decide whether to skip ShouldProcess, so this DELETE operation runs with no prompt and no dry-run path. The fix is to drop the "|| true" and keep only the literal comparison. "get" never equals "DELETE", so the flag becomes false. I also delete the comment, because it describes the old always-true behaviour.

The same pattern appears in many sibling delete cmdlets. Some use "|| true" and some use a case-insensitive ("true").Equals("True"), which is also always true. They need the same fix so that delete commands behave consistently. The remaining files still need a look for either form. A test should check that SuppressShouldProcess is false for this cmdlet, that -WhatIf makes no API call, and that -Confirm prompts before the delete.